When inactivity monitoring is started, then stopped, then started again with a new cancellation token, the timer's periodic inactivity checks still use the token from the first start. Checks should honor the token passed to the most recent start, so cancelling a later session actually takes effect.

Right now StartMonitoringInactivity enables _scheduleTimer and, guarded by _eventConnected, attaches an Elapsed lambda that calls CheckInactivitySource(token). That lambda closes over the token parameter from whichever call attached it. Because of the guard, later starts only re-enable the timer, so every tick keeps passing the first, possibly already cancelled, token. The existing comment even says so. I'd rather not detach and reattach the handler each time, because that needs a stored delegate and unsubscribe bookkeeping, and it risks doubled handlers if something goes wrong. The simpler route is a _token field that each start overwrites before enabling the timer, with the lambda reading this._token at tick time. I'll also update the comment.

A tick can race with a restart and read either token, which seems acceptable. A test should start with token A, cancel it, start again with token B, and check that the next elapsed check sees B, not A.